There is no way to open a single-article search dialog that only offers articles on which the signed-in user holds at least a given permission level. Callers that need, for example, an article the user may edit have to show every article and reject invalid choices afterwards. I want a single-selection picker that limits results to the required permission and still honours any extra filter the caller passes in.

The dialog helpers open search dialogs by building article params from a count attribute definition, the Article property mapper and a filter, then wrapping them in a SearchSingleDialogViewModel or a multiple-selection variant and showing it modally. None of these restricts results by the user's permission, so that is the gap. I plan a helper next to the existing article ones that follows the same pattern. It gets the ArticleLevelMapper from DbItemMapperManager and builds a DbFilter on the database property behind Article.UserPermission with "<=" against the minimum permission. The "<=" relies on lower PermissionLevel values meaning more rights, which I still need to confirm in the enum. The article count column should also reflect permission, so I use a count definition that takes the minimum permission, GetArticleCountWithPermissionAttributeDefinition.

That method probably does not exist on ArticleLevelMapper yet, so adding it is the other required change. A caller's filter may be null. In that case I use the permission filter alone. Otherwise I combine the two with And so neither condition is lost. Tests should check that articles below the threshold never appear, that the count matches, and that a caller filter narrows the results further and does not replace the permission check.